When the player's car rolls onto its roof or side, it stays stuck: the upside-down check never fires, and the "overturned" (volcado) flag never clears. The car should be set upright when its roll angle is between 100 and 260 degrees, or when it is flagged as overturned. The flag should reset once the car is upright again, so the player can keep driving without restarting.

The present code reads and writes transform.rotation.z, which is the z component of a quaternion and always lies between -1 and 1. So "rotation.z < 100" is always true, and "rotation.z > 260" is always false. That means the upside-down correction never runs. In the volcado branch, the nested "> 260" inside "< 100" test can never be true in any unit, so volcado is never reset. Writing a single quaternion component back also doesn't produce a sensible rotation. The fix is to work in Euler degrees through transform.eulerAngles throughout: read z, change it, and assign the whole vector back. The unclear temporaries (stickpig, circle, innovative) can keep their roles. I'm not restructuring the code, just making the units and conditions correct.

The conditions need care because eulerAngles.z wraps into 0 to 360. An upright car tilted slightly left reads near 360, not negative. So "upside down" is the band above 100 and below 260, and "upright" is below 100 or above 260, which needs an OR. Both branches end by setting z to 0, so the subtract-180 step is effectively overwritten. Because z is then 0, volcado probably clears in the same frame it is handled. A test should put the car at z = 180 and expect z = 0. It should also check that z = 350 and z = 10 are left alone, and that volcado set to 1 ends at 0. Where volcado gets set elsewhere still needs a look.